Two test classes each keep their own private routine that makes a test start as a fresh process, and the two copies have drifted. The services tests do not clear the store front, purchase manager and connectivity monitor statics, and they leave purchase verification at whatever an earlier test set. The ads-and-purchase tests do not clear Facebook, the anonymous identifier, analytics hits or social progress. Tests can leak state into each other depending on run order. Every suite should get one complete reset of all the shared process-wide state.

Today ServicesJobsTests and AdsAndPurchaseTests each have a ResetStatics. Both walk a list of types and set every static field that is neither literal nor init-only back to its default. Both set the Supersonic agent's private instance flags to false, clear the SdkLater queue and the FFChartboostPlugin cache, and clear FlurryAndroid.Events. After that they differ. The ads copy also covers StoreFrontManager, InAppPurchaseManager and ConnectivityMonitor, and it turns GooglePlayInAppPurchasePlatform.UseVerification back on. The services copy instead covers FB and AnonymousIdentifierManager and clears GoogleAnalyticsV3.Hits and Social.Progress. Whichever suite ran first leaves state behind for the other.

I'll move the union of both copies into the shared World helper as NewProcess, next to Fresh and SetField. That way each test class calls the same thing and a newly added static only has to be listed once. I looked at keeping both private copies and patching each one to match, but they have already drifted apart once. Reflection over the type list stays as it is. It already skips consts and readonly fields, and it resets value types with Activator.CreateInstance. The file now needs System.Collections.Generic for the List and HashSet casts, and BrivaRo.Adverts for the ad types. It defines its own flags in place of each class's Statics field.

Both callers change to World.NewProcess, and their local copies go away. The services Boot should also wait for the cached generic configuration. A test should show that a purchase test run after a services test still sees verification on and an empty store state. It should also show the reverse: a services test after a purchase test starts with no identifier or Facebook login left over.